When entering the unlock narrative/treasure state, the camera's end-of-move event can fire synchronously inside the MoveTo call. The handler then runs before the state has looked up the target hex's data. The handler should always see the correct hex data for the hex being unlocked.

Enter subscribes HandleOnCameraMoveToNarrative to gameCamera.OnEndMove before calling MoveTo, and the comment explains why: the camera may finish and raise OnEndMove during the call itself. But hexData is only assigned from RetrieveHexData(unlockHexCoord) after MoveTo returns. In the synchronous case the handler probably reads a null or stale hexData from an earlier unlock. The fix is to fetch hexData first, so everything the handler depends on is in place before it can possibly run. Moving the subscription to after MoveTo would bring back the missed-event problem the comment already guards against, so I keep that order as it is.

The same mistake exists in RTPreSceneState. There, titleMenuState is set after subscribing to GameSaveManager.OnLoaded and calling LoadData, so I move that assignment up to the start of Enter as well. A test should use a camera that completes MoveTo immediately. It should check that the handler sees hexData for unlockHexCoord.